There is no end-to-end coverage showing that month locking holds for payroll. Once a company's month is closed through "Hónap lezárása", the month-end payroll list ("Hó végi számfejtés") should mark that month as locked and refuse to start a new payroll run, with a message saying the month is closed. Unlocking by choosing an earlier month should ask for confirmation first. Answering "Nem" must leave the lock as it was. This matters because payroll for a closed month must not be changed by accident.

The UI tests in this class drive the real forms through the `ber` harness. They open menus, find controls by name with `BerProgram.Mezo`, click buttons, and capture message texts in `ber.Uzenetek` and queued answers in `ber.Valaszok`. The locking flow is not covered yet. That flow is: `HonapLezarasaForm` writes `LEZARTHO` on the company's `VALLAL` row, and the payroll list and entry forms react to it. I want a scenario that locks month 3 for a fresh company and checks both the stored value and the visible behaviour.

Setup follows the earlier tests. I create a company with `Ceg`, add one employee through `PeldaAdatok.Szemely` with a monthly wage, and log in for month 3. The lock form should default its `honapUpDown` to the current month, so I assert 3 and press OK. After a short wait I read `LEZARTHO` straight from `Adatbazis.DB.DbGalnoDor.VALLAL` and expect 3. Checking the stored value is more reliable than trusting the UI alone.

Next I open the payroll list. Its `cimLabel` should contain "(Zárolt)". Clicking `felvitelButton` should add a message containing "le van zárva" to the messages captured after the click. I count the messages beforehand and only look at the new ones. I also check that no visible `SzamfejtesFelvitelForm` is open, so the refusal is real and not just a warning that still opens the entry form. The exact wording belongs to the production code, so I match fragments only.

The unlock path needs care. The confirmation dialog is modal, so clicking OK directly inside `ber.Ui` would block the UI call. Instead I queue "Nem" in `Valaszok`, set the month to 1, and post the click with `BeginInvoke`. I give it a longer wait, then confirm `LEZARTHO` is still 3. At the end I close the form with `MegseButton`, because OK was declined and the form probably stays open. Whether it actually stays open after a "Nem" answer still needs a look in `HonapLezarasaForm`.